The map setup centres on the row at index `dc.rows.Count / 2`, but the variable holding that index is called `depart`. The name suggests a departure or starting point and misleads anyone reading it. The name should say that this is the middle row, so the centring logic is easy to follow.

The code computes `dc.rows.Count / 2` and uses that index to set `gMapControl1.Position` from the row's `slat` and `slon`. The comment above it already says that with 7 rows the map centres on the row at index 3. So the value is the middle row. Calling it `depart` reads as if the map starts at the first row or a departure point, which it does not. I rename the local to `middle` and update both places in the `PointLatLng` constructor that read it. Behaviour does not change.

The variable is local, so nothing outside this method depends on the name. I leave the existing note about `dc.rows` needing to be non-empty as it is. Integer division still picks the upper-middle row when the count is even. No test needs to change. At most, a check could confirm that the map position still matches the middle row's start coordinates.